The synapse configuration dialog has two problems. When saving, the path gets both backslashes and single quotes escaped before it goes into the UPDATE statement, but the class name only gets its quotes escaped. A class name containing backslashes is therefore stored differently from what the user typed. When the user confirms resetting the configuration, any database error escapes the click handler unhandled instead of being reported. The class name should be stored exactly as entered, and a failed reset should show the user an error message in the same way a failed save already does.

In the save handler, Pfad is built by doubling backslashes and then single quotes, and the comment above it says so outright: the path gets both, the class name only gets its quotes doubled. Because the connection evidently treats backslash as an escape character in string literals (otherwise the path would not need it), a backslash in tbClass.Text is consumed or misread and the stored aKlasse differs from the input. I will apply the same two Replace calls to tbClass.Text, in the same order as for the path: backslashes first, so the added escapes are not touched afterwards. I will also update the comment. A shared helper would be tidier, but keeping the call inline matches the existing line and keeps this change small.

The reset handler calls EnableExceptions and then runs its nonquery with no surrounding try. So a failing UPDATE throws out of the event handler. I will wrap the body of the confirmed branch in a try/catch that shows "Aktualisierung fehlgeschlagen." with Ex.Message, matching the message the save path probably uses. The tag fields are only cleared and Close is only called after nonquery returns, so on failure the dialog stays open and controlTag keeps its old values. That mirrors the save path's comment about updating the tag only after success. The empty caption from Translate("") is odd, but I will keep it consistent with the rest.

Tests should check three things. A class name containing a backslash and an apostrophe must round-trip unchanged through a save. The path's escaping must stay the same as before. And a forced database failure during reset must produce the error box, leave the dialog open and leave the tag's path, class and enabled state untouched.